When nothing is on the scale, the driver fails to report a weight instead of reporting zero. This affects the baby (Mobility) and tht (RD_26) scales in both units. An empty pan should raise WeightReceived with 0 lb and 0 kg, just like any other reading.

The conversion paths in ScaleComm round values by formatting them with custom patterns such as "##.####", "###.#" and "###.##". They then parse the string back with Convert.ToDouble. With only '#' placeholders before the decimal point, a value of zero formats to an empty string, not "0". Convert.ToDouble cannot parse an empty string, so the zero reading never reaches raise_WeightReceived. The same thing probably happens for tiny values that round to zero, such as a few hundredths of a kilo under "###.#". Nonzero fractions like ".5" still parse, so only the zero case breaks.

The smallest fix is to require one digit before the point: "#0.####", "##0.#" and "##0.##". This keeps the rounding behaviour and adds no special case for zero. It is needed in every path: grams, lb/oz and the LB/KG display. A theory test should cover the baby and tht models in kg and lb and pin down that an empty pan yields exactly 0.0 and 0.0.